The code-behind for this page has local variables with cryptic or misleading names. Examples are `ddlg` for a dialog result, `tmppage` for a view model, `feedBackInfo` and `usericon` for raw server responses, `jo` for parsed JSON, `sss` for an icon URL, and `fop` for a file picker. Reading the logoff, profile-edit, photo-upload and picture-picker handlers means decoding these names first. I want the locals renamed to say what they hold, and single-use temporaries collapsed where that reads more clearly. Behaviour must stay exactly the same, so this is purely a readability cleanup.

The page's handlers work, but their local names hide intent. In `Quit_Click`, the awaited `MessageBox.Show` result is stored in `ddlg`. The `PlayRecordPageVM` fetched from `Application.Current.Resources` is stored in `tmppage`, used once to call `ResetRemindRecords`, and then dropped. In the info-edit path, the string returned by `CommonDataService.GetJsonData(url)` is called `feedBackInfo`, and its parsed form is `jo`. In `PhotoUpdate`, the upload callback's string parameter is named `usericon`. That is the worst of them, because the value is the whole server response, not an icon. Its parsed form is again `jo`, and the extracted icon URL is `sss`. `LoadPictureByPicker` names its `FileOpenPicker` `fop`.

My plan is a consistent vocabulary. Raw server strings become `response`, parsed `JObject`s become `json`, the dialog outcome becomes `result`, and the picker becomes `picker`. Using the same names in both the edit-info path and the photo callback makes the two response-handling blocks visibly parallel. Both check for "A00000", and both parse JSON to read either `msg` or `data.iconurlList[0]`.

For the two pure temporaries, `tmppage` and `sss`, renaming alone would still leave a variable that exists only to be passed along once. I'll inline them. The cast result gets `ResetRemindRecords` called directly on it, and the `(string)json["data"]["iconurlList"][0]` expression is passed straight to `IsolatedSettingsHelper.SaveSetting`. I'm keeping `json` as a named local in both places. In the edit-info else branch it is read once, but naming the parsed object keeps the two steps easy to read. I'm also not touching the `Toast.ShowMessage` arguments or the trailing comments on the picker setup.

Semantics need some care. Inlining the `as` cast keeps the same null behaviour. If the resource is missing or not a `PlayRecordPageVM`, the call still throws a `NullReferenceException`, exactly as `tmppage.ResetRemindRecords()` did. This change doesn't fix that; it just preserves it. Renaming the lambda parameter from `usericon` to `response` needs a check that `response` doesn't shadow anything in the enclosing scope of `PhotoUpdate`. The `response` local I'm introducing lives in a different method, so the names shouldn't collide, but I'll confirm that when compiling. The `json` name inside the lambda is likewise new to that scope. The edit-info handler captures `response` in the `Dispatcher.RunAsync` delegate the same way it captured `feedBackInfo`, so the closure behaviour is unchanged. Evaluation order is also unchanged. The `SaveSetting` argument is computed before the dispatcher call, just as `sss` was.

Nothing outside this file refers to these locals, since they are method-scoped. The `usericon` name still appears as `IsolatedSettingsHelper.usericon`, which is a separate static member and stays as is. No other files need editing.

Testing is mostly about confirming nothing moved. The logoff confirmation should still clear user info, reset `App.IsRegistSuccess`, reset the play-record reminders and navigate back on OK, and do nothing on Cancel. A nickname or signature edit should still show the server's `msg` on a non-"A00000" reply. A successful avatar upload should still persist the first `iconurlList` entry and show the success toast. The picker should still offer the .jpg, .jpeg and .png filters, starting in the pictures library with thumbnail view.